The app should run on platforms other than Windows without breaking. Today it applies Windows access-control rules to the Log folder, and the logger does the same to the log file, unconditionally. That work should happen only on Windows. The settings file should live in the Log folder, and every form's logger should point at it.

In this constructor the code points myLog at a Log folder beside the executing assembly. If that folder exists, it reads its DirectorySecurity and grants BUILTIN\Users read, write and append rights that inherit down to children. GetAccessControl, FileSystemAccessRule and NTAccount are Windows ACL concepts, probably failing off Windows. So I want the existence check also to require Environment.OSVersion.Platform == PlatformID.Win32NT. I am choosing a runtime platform check over a compile-time one because the same build should serve both cases. The comment needs updating too: it now says nothing creates the folder, and it should say the build creates it and that rights are granted only on Windows.

The same guard belongs in FileLog, which adds a FullControl rule for BUILTIN\Users to the log file every time it opens it. Preferences should load and save applicationsettings.xml under Log. GroomSetup and Preferences should set their log location and file name the same way. A test should pin down that a non-Windows run never touches ACLs. On Windows, Users should still get the rights.